Adding symbols to a watchlist from the "Find and add" screen leaves no trace in our analytics. Other user actions, such as creating price alerts, placing orders and creating accounts, are being wired into analytics tracking, but watchlist additions made through this tree are not reported. Product wants an analytics event for every symbol a user adds here. Each event should say it came from "Find and add" and carry how many symbols were added in that apply, the symbol's quote asset display name, and the symbol name. Removals do not need tracking for now.

Today the view model keeps only the light view models for the symbol list. `_allSymbols` is built from the `ISymbol` collection loaded from `IAllWatchlistSymbolRepository`, and each entry records a name plus `IsIncluded` and `WasIncluded`. `Apply` walks the entries whose state changed and calls `AddSymbolToWatchlist` or removes the symbol. Nothing is reported anywhere. The light view model probably has no quote asset, so it cannot supply the quote asset name the event needs.

I plan to inject `IAnalyticService` through the constructor, the same way the alert, trade and account code is doing it. I also want to keep the loaded `ISymbol` collection in a field, defaulting to an empty array, so `Apply` can look up each added symbol by name and read `QuoteAsset?.DisplayName`. I could add a quote asset property to `LightSymbolViewModel` instead, but that widens a shared type just for analytics, so I prefer holding the list here. Before the loop I count the entries that are included now but were not before. That gives one `addedCount` for the whole apply, and every per-symbol event carries it. I track each event right after the add call, using a `WatchlistSymbolAddedAnalyticEvent` with the "Find and add" source.

There are edge cases. The quote asset can be null, so I use the null-conditional. The lookup uses `First`, which will throw if a name in `_allSymbols` has no match in `_symbols`. Both lists come from the same load, so that should not happen, but it is worth keeping in mind. Anything that builds this view model, such as DI registration or test setup, needs the new parameter. The event type and its namespace must exist under `Common.Domain.Analytic.Events`.

A test should use a fake analytic service. It should check that adding two symbols and removing one produces exactly two events, each with count 2, the right symbol names and the right quote asset names. It should also check that an apply with no changes tracks nothing.